The remote client hard-codes the same literals in several places: the default user name, the registry key path for Crestron Remote, and the registry value name for the port. These should each be defined once and shared, so that they stay consistent everywhere they are used and are easy to change.

In the device-list code, the selected device's user is set to the literal "Administrator". The fallback port is read from the "CRPort" registry value. GetRegistrySetting opens "Software\\Crestron Electronics inc.\\CrestronRemote" under LocalMachine. The form code hard-codes other values in the same way: the streaming executable name, its window title, the client area size and status messages. I'm moving all of these into a shared definitions class, VMKClientDef, so each value lives in one place. Here I replace the three literals with VMKClientDef.Administrator, VMKClientDef.PortRegValue and VMKClientDef.CrestronRemoteRegKey.

The constants must keep exactly the current strings. The registry key path in particular has to keep the same characters (registry key names are case-insensitive, so the odd "inc." casing does not matter), or lookups will silently fall back to defaults. I'm leaving the 49500 default port and the AppData path literal alone for now. Behavior shouldn't change, so a test should check that a saved device with no port still gets the registry value (or 49500), and that the default user is unchanged.